The analytics options screen does not reliably show the player's saved choices for allowing analytics and recording playthroughs. When the analytics thread has not started yet, the selectors can show default values instead of what was stored. They should always reflect the stored choice.

Right now the screen fills the AllowAnalytics and RecordPlaythroughs selectors from BradaNo.GameAnalytics.GetUserPersistentData(). That in-memory data is only loaded from disk inside GameAnalytics.Init. Init runs from RunGameAnalytics on the worker thread. So until StartAnalyticsThread has run, and Init has finished, the screen reads fields that were never loaded from the file. The thread is only started while analytics is enabled, which is probably why the mismatch shows up.

I could start the thread just to populate the data, but that would begin analytics work the player may not have agreed to. Instead, I build a fresh PersistentDataFields, call its Init() to apply defaults, set it as the user data, and read the file with SerializePersistentDataFile(false). This mirrors what GameAnalytics.Init does. When no file exists, the defaults should remain. I still need to check whether replacing the data while a worker is already running could drop values that are not yet saved. A test should write a stored choice, open the screen without starting the thread, and check that both selectors match it.